After a task is claimed and the next one is a Study task ("上2堂课" and similar), lessons held before it was accepted count toward it, so it may show as already done or progressed. A Study task should count only lessons taken after it is shown.

In the reward-claim path of TaskManager, the method grants the reward and then calls ShowTaksUI(nowWin) for the next task. It sends a Pop_Tips message with the reward amount, and only then clears DataManager.Data.studyNum. So when the task window opens for a following Study task, it is built from the old studyNum. That value is left over from before the claim. The window therefore shows the wrong progress and probably the wrong button state. The later reset fixes the stored counter, but the window has already been drawn from the old value.

The fix is ordering: clear studyNum right after the reward is granted and before ShowTaksUI runs. I keep the reset in this method rather than inside ShowTaksUI, because reopening the window must not wipe progress for a Study task that is already running. The tip message does not depend on studyNum, so moving the reset ahead of it changes nothing there. A test should start with studyNum already above zero and taskId set to a Study task. It opens the task window and checks that the description reads "上2堂课" and the button reads "前往", so the task is still pending and not complete.